When a section of a closed area is replaced and the result ends up winding the opposite way to the old area, the revised area's node order is flipped back to the old turning sense, but its element (blend) list is left as it was. Segments then no longer line up with the nodes they join. Curved or mixed segments get attached to the wrong span. The revised area should keep nodes and elements consistent after any orientation correction. Separately, the graphic wrappers used for rebuilding the area and for handling affected graph lines appear to be the wrong kind and should match those graphics.

Right now, after createrevisedarea builds the revised graphic, the code checks whether the old area is closed and whether IsTurnedRightWay gives a different answer for the old and revised node lists. If it does, it calls revisedgraphic.nodes.Reverse() and nothing else. The comment even says only the node list is reversed. The blends list stays in its original order, so element i no longer describes the span between node i and node i+1. I want to wrap the reversal in a block that reverses both nodes and blends together, and update the comment to match. I could rebuild the elements from scratch, but reversing both lists in step keeps the existing pairing and costs nothing. One thing I still need to check: whether individual blend entries carry direction-dependent data, such as a curve's bulge sign. If they do, reversing the list order alone may not be enough.

The wrapper lookups also use GraphicType.area for both the revised area and the GraphLine case. I'm switching the area rebuild to GFX_POLYOBJECT and the line handler to GraphPolyMix, so each wrapper matches what it handles. How those enum values map in graphicsFactory still needs a look. A test should replace a section so that a clockwise area turns anticlockwise, and then check that the nodes are reversed and each blend still sits between the same two nodes. It should also check that open areas and same-orientation results are left untouched.